In the gacha line-up view, tapping a bar whose item has no entry in the item data currently runs the selection logic with nothing to select. Also, when a gacha's detail info is missing, the error dialog opens while the connecting dialog stays on screen. Both should behave cleanly.

In the LineUp branch of the bar-selection coroutine, I read `bar.Element` and go straight into the reselection check against `m_SelectElement`. If the bar's item isn't in the item data, `Element` is probably null. Then the code carries on with a null element and likely dereferences it further down or records it as the selection. I want to stop early with `yield break` when `element` is null. That leaves the bar unselected, shows no detail, and keeps the current selection instead of clearing it. That seems right, because there is nothing to show. Guarding at this point, before the comparison, is simpler than null-checking every use further down.

In the detail-info path, when `GetGachaDetailInfo( info.gacha_id )` returns null, I open the `OkWindowExec` error, whose callback invokes `m_Result` with `None`. The connecting dialog still has to come down first, so I call `CommonUtilBase.DeleteConnectDialog()` before creating the OK window. A test should tap a bar with a null element and confirm nothing is selected and there's no exception. It should also force a missing detail info and confirm the connect dialog is gone when the OK window appears.